Two bugs need fixing. The five-day period start calculation throws when a date falls on the 30th of a 30-day month, because it asks for a day that doesn't exist. Paged table/view reads also return pages that don't follow the requested sort, so rows can repeat or vanish across pages. Period start dates should always be valid, and paged results should match the requested sort order.

The period-start code rounds the day down to a five-day bucket with retVal.Day / 5 * 5 + 1. For day 30 that gives 31, and in a 30-day month the DateTime constructor throws. I'll cap the result at DateTime.DaysInMonth for that year and month, so day 30 of April maps to the 30th. Every other bucket is unchanged, and in February no day reaches the cap. A test should cover the 30th of a 30-day month, plus the 30th and 31st of a 31-day month, which still give the 31st.

In the paging query, ROW_NUMBER is computed OVER (ORDER BY @@SPID), which is a constant, so row numbers are arbitrary. The outer SELECT has no ORDER BY, so filtering on NUM_ROW > IndexFrom picks an unpredictable slice in an unpredictable order. The inner ORDER BY only decides which rows TOP keeps. I'll number rows using the same clause MyORIS_Tools.GlueORDERBY(SORT_String) builds, which probably includes the ORDER BY keyword since it is spliced in directly. I'll fall back to @@SPID when SORT_String is blank, and sort the outer result by NUM_ROW. Whether SORT_String can be null, where Trim would throw, still needs a look. A test should check that consecutive pages under a given sort don't overlap and stay in order.